The player-info save file is encrypted and decrypted with a key and IV written directly into the code. Each deployment should be able to supply its own values at runtime through environment variables, without editing source, while builds that set nothing keep working exactly as they do today.

Today Serialize in PlayerInfo passes the literal "<player-info-key>" and "<player-info-iv>" strings to GameStateXML.EncryptRJ128. Deserialize passes the same literals to DecryptRJ128, then trims trailing NULs and parses the JSON. The only way to change them is to edit the file. The network crypt key, the base URL and the GameStateXML key are all moving to GameSettings.Get with an environment variable name and the old literal as fallback. So I do the same here with GAME_PLAYER_INFO_KEY and GAME_PLAYER_INFO_IV.

I read each value once into a static readonly field so that both methods are sure to use the same pair. Get returns the default when the variable is missing or empty, so an empty value does not turn into an empty key. One thing to keep in mind: saves written under one key will not decrypt under another. Deserialize swallows that failure and returns null, so a changed key looks like no save. A test should round-trip a PlayerInfo with the variables unset, and then again with them set.